The Google Calendar plugin cannot be added as a timeline. It never registers its timeline type, its source type or an add-timeline wizard, so users have no way to create a Google Calendar timeline. Fix this, and make each run of the wizard start from a clean state.

The service registration file for the Google Calendar plugin already registers GoogleCalendarDayViewLoader and GoogleCalendarImporter as singletons. The plugin class, though, has no constructor that registers anything with the timeline and source registries. I am giving GoogleCalendarPlugin a constructor that takes a Func<AddGoogleCalendarTimelineViewModel> and passes it to RegisterAddTimelineViewModelFactory. For the container to supply that Func, the view model has to be registered. It goes in as transient, not singleton, because a singleton would carry over checked calendars and half-finished state from one wizard run to the next. The loader can stay a singleton because it holds no per-wizard state. I also add the Wizard namespace import.

The host's list of plugin assemblies also needs the GoogleCalendar assembly. A test should check that the timeline type, source type, day view loader, activity fetcher and wizard factory are all registered under "ManicTime/GoogleCalendar". Ideally it also checks that two calls to the factory return two different view model instances.